The patty click handler and the grill code compare meat status against bare numbers (0, 1, 2), so it is hard to tell which number means fresh, grilled or burnt. Named states would make the code readable without changing how clicks on patties behave.

Today getMeat switches on GameSystem.MeatList[Id].Status with literal cases. Case 1 picks the patty up into the hand if nothing is held. Case 2 decrements GameSystem.MeatCount, sets the status to 3, and reacts when the count reaches zero. Everything else is ignored. The grill side also writes a bare 0 when it spawns a patty and when it resets a status-3 patty. The comment above the switch explains the numbers, but only in terms of what a click does. I want a small enum whose members are cast to int in the case labels and assignments. That keeps Meat.Status as an int, so existing comparisons elsewhere keep compiling. Making Status itself enum-typed would ripple through every caller.

The real risk is value drift. Fresh, Grilling and Burnt must map exactly to 0, 1 and 2, or picking up and discarding patties silently breaks. A test should pin those underlying values. It should also check that clicking a grilled patty picks it up, that clicking a burnt one lowers MeatCount and marks it 3, and that a fresh patty ignores the click. The 3 state stays a literal for now, so I'll update the comment accordingly. Other places that still compare against raw statuses probably need a look later.